The phone book page looks right but barely works. Tapping a contact does not open it. The call buttons on a contact's numbers, on search results and on recent calls do nothing. Long-pressing a number does not copy it. The slide-out dial pad does not open. The "no contacts" and "no calls" notices never update, and saving or deleting an edited contact has no effect.

Calling from any row should work the way the dial pad already does. When online, the app asks the server for a forwarding number. When offline, or when the server cannot be reached, it dials the access number with the target digits, the user's own number and the PIN. In both cases the how-it-works popup comes first. Until this works, the phone book is a read-only list.

As far as I can tell, the page has no working setup. The dial-pad path exists in CallNumberFromKeyboard, and OnTextChanged is an empty stub. The XAML rows bind through x:Reference PhoneBook to commands the page does not expose: opening a contact, calling a number, long-clicking a number, calling a recent entry. No ContactsViewModel is attached as the binding context, so the lists, the empty-state labels and the edit or save state have nothing behind them. The dial pad has no state object to slide with.

I want the commands to live on the page rather than on ContactsViewModel. Each one touches named elements, such as ContactView, CallPhoto, CallName and the how-it-works popup, and that is page business. The properties are get-only and raise no change notification, so I must create them before InitializeComponent; otherwise the x:Reference bindings read null while the XAML loads. For the same reason I set BindingContext to the new view model first.

After InitializeComponent I hook up the rest:
- The page hands ContactsViewModel its two empty-state checks, and those marshal to the main thread.
- It loads the how-it-works preference. The stored key "isNeedShowHowIt" actually means "don't show", which is confusing, so I note it.
- It builds the recent-call template.
- It registers itself with PhoneBookComponent.Instance only when that instance exists.
- The dial pad gets a parameterless KeyboardViewModel, with DefaultHeight and IsSlide bound to the pad's properties. OnSizeAllocated feeds the page height into DefaultHeight, because the pad starts pushed off-screen by that amount.

The KeyboardOpen handler reads the _keyboardViewModel field at click time, so creating the view model a few lines later is fine. I also mark the page for XAML compilation, so binding and name mistakes surface at build time.

The row call path mirrors the dial pad. A guard flag ignores repeated taps while a call is being prepared. The call header shows the contact's photo and name only when the row has a contact. When connected, the page registers a message callback and a ServerUnable handler, shows a loading dialog, and posts EVLAVIA_POST with the user's number and the target phone. Both the reply and the failure path must unregister both handlers, or later pages would receive stale callbacks. The failure path also aborts the pending message. A reply without a phone falls back to the access-number route. That route takes the first access number, strips the target down to digits, and trims the user's own number to its last 10 digits if it is longer. The dial string is the access number, two commas, the digits, an asterisk, the own number, the PIN and a hash.

If there is no access number, I must clear the guard, or calling stays blocked for good. I still need to check that the popup's call and cancel handlers clear the guard too, and that the loading dialog is hidden on every route.

Other pieces need work as well:
- SaveButtonClicked saves the opened contact, leaves edit mode, and closes the contact view when it was deleted, since deletion comes through the same handler.
- A static IsSearchOpened flag lets ContactsViewModel leave FoundedHistory alone while results are on screen, so the view model must read it.

Tests should fix these points:
- The exact offline dial string, including the 10-digit trim.
- A second tap is ignored while a call is pending.
- A reply without a phone and a server failure both fall back to the access number and unregister both handlers.
- A missing access number releases the guard.
- Long-click puts the number's text on the clipboard.
- Each empty-state label is visible exactly when its list is empty.